In the game-state entry logic, the local that holds the opponent's last played set is named `statusData`. That name hides what it is and makes the replay check harder to read. It should say plainly that it is the opponent's last set, with behaviour left as it is.

On entry, if `InitialCheckForCompletion` returns false, the code runs `CommonEntryFunc`. It then fetches the opponent's last set via `game.GetLastPlayedSet(MultiPlayerGame.PlayerType.OPPONENT)` and stores it in `statusData`. If the round number is above 1, `mainGameBoard` is not null and `LastWordPlayed` is not empty, it passes that set to `PlayOutLastWord` for the opponent. The name `statusData` suggests a general status object. A reader has to look back at the call to learn it is the opponent's last set, which matters in a multiplayer flow where both players have sets.

I'll rename the local to `opponentLastSet` and update its two uses in the condition and the `PlayOutLastWord` call. The local is confined to this block, so nothing else needs to change. I'm not touching the conditions, their order or the calls, so behaviour stays the same. Because this is a pure rename, there is no new behaviour for a test to pin down. Existing coverage of the replay-on-entry path, if any, should pass unchanged.